The view model no longer builds: `ReturnToLiveMeasurementAsync` is defined twice across the `MainViewModel` partial files. Leaving offline analysis for live measurement should go through one path that drops repeated switch requests instead of queueing them, and existing callers without arguments should keep working.

Right now this partial file has its own `ReturnToLiveMeasurementAsync`. It calls `AbortActiveMeasurementForSessionReset`, awaits `StopAsync`, calls `ApplyLiveSessionResetAfterOfflineExit`, and then awaits `EnsureLiveAudioEngineReadyAsync`. The main partial also defines `ReturnToLiveMeasurementAsync(bool clearMeasurements)`. That version does a try-acquire with timeout zero, so a second request made while a switch is running returns at once. Two members with the same signature on one partial class cannot compile. The copy here is also the weaker one, because it has no guard against overlapping switches.

I will delete the copy in this file and keep the gated one. This file's copy defaults `clearMeasurements` to true, so I am moving that default onto the surviving signature; callers that pass no argument then still compile and still clear measurements. `ApplyLiveSessionResetAfterOfflineExit` stays here because the gated path probably still calls it, and I still need to check that. A test should show that two overlapping return requests run only one switch, and that a call with no arguments clears measurements.